The constructors that turn a LogEvent into a logging request name their parameter "logvent", a misspelling of "logEvent". It reads like a typo, shows up in IntelliSense and in named-argument calls, and makes the error-logging code look careless. The parameter should be spelled correctly, with no change in behaviour.

The SplunkErrorLoggingRequest constructor takes a LogEvent called "logvent". It copies EventType into Level, sets Feat to "common", and puts the message in Message. The message is also copied into Context.Error, with StackTrace in Context.Stack. ErrorLoggingRequest has the same misspelled parameter and wraps the event in a single-item list for "events". I'm renaming the parameter to logEvent and updating every use inside both constructors. Nothing else changes.

Other names in these namespaces are misspelled too, such as "SplunkErorrLogging" and "ErorrLogging". I'm leaving them alone. Renaming a namespace reaches every using directive and could break callers, while a parameter rename stays local. The one risk is a caller that passes the argument by name as "logvent:". A project-wide search should catch any such call. No behavioural test is needed. The existing tests should still build and pass, and that confirms the mapping is unchanged.